The point-of-interest source categories have new, more descriptive names, and the step that generates a new data model from a cut file still filters on an old name. It should filter on the matching new category so that the project builds and the same points of interest are still dropped.

When the cut-file page builds a new data model from a loaded one, it builds a new description from the old name and description and copies the system, process statuses, process, tags and tool. It copies the points of interest too, but leaves out those whose Source is PointOfInterestSource.BrameNia. The enum members are being renamed to describe where a point comes from. Other code already uses names such as ManuallyAddedAfter, DetectedAutomaticallyAfter and ExternalServiceEvents, so the old member probably no longer exists and this filter has to move to its new name. I read BrameNia as points the application detected on its own after recording, which is DetectedAutomaticallyAfter. I will check that mapping against the enum rather than assume it. I am not keeping an obsolete alias, because two names for one category would confuse later readers.

The filter must stay an exclusion of exactly one category. Points marked DetectedAutomaticallyLive, ManuallyAddedLive, ManuallyAddedAfter and ExternalServiceEvents should still be copied into the new model. Every other place that used the old names has already been updated, for example the noise generation service, the report viewer and the POI list element. A test should build a generated model from a source that has one point of each Source. It should then check that only the DetectedAutomaticallyAfter point is missing and that all the others are kept.